The spline and SPLINE PTP handling in the identifier-reference walk names its loop variable `assignment`. That name clashes, or soon will, with another `assignment` in the same enclosing scope, which blocks compilation. It needs to build cleanly, with the references that get yielded unchanged.

Right now, when a statement is a `Spline` or a `SplinePtp`, the walk loops over its `Assignments`. It yields every id reference that `GetIdReferences` returns for each one, using a loop variable called `assignment`. In C#, pattern variables declared in an `if` condition, such as `statement is X name`, are scoped to the enclosing block. So an `assignment` pattern variable or local elsewhere in the same loop body would collide with these foreach variables and give a name-conflict error. I probably need this freedom for the related work on handling plain assignments.

Renaming the two loop variables to `splineAssignment` fixes the clash locally. I won't rename the other variable, because there `assignment` is the natural name for the general case. The logic stays exactly the same: same source collections, same `GetIdReferences` calls, same yield order. The existing tests that collect id references from spline blocks should still pass unchanged. It is also worth pinning down that an assignment inside a SPLINE or SPLINE PTP block still has its references reported.